When I copy selected shapes from one layer and then copy from a different layer, the clipboard still carries attribute fields from the earlier copy alongside the new ones. After each copy, the clipboard should hold only the latest shapes and exactly the field structure of the layer they came from. That way pasted data is not polluted with columns that don't belong to it.

Both copy paths in MapControl reuse one clipboard layer. Each starts by collecting the ids with AppHelpers.GetAllShapeIds and deleting every shape, so stale geometry goes away. The schema is never cleared, though. The first path calls ImportStructure(sourceLayer) straight after deleting shapes, which probably adds the source fields on top of whatever is already there. The second path deletes shapes and then moves on to the layer-type checks, and it gets the same leftover fields. Copying from layers with different attribute sets therefore builds up a union of columns.

The clipboard is meant to hold only the latest copy, and the comment says so. I'll keep reusing the layer rather than recreating it, and empty its fields as well by calling DeleteField on each entry in clipboardLayer.Fields, in both paths, right after the shape loop. I still need to check whether DeleteField removes entries from Fields during the foreach. If it does, enumerating a changing collection is a problem, and I'd iterate over a snapshot of the names instead. A test should copy from a layer with one set of fields, then from a layer with a different set, and assert that the clipboard's fields match only the second layer.